In the MixReport2 mix reports, rows with a negative quantity are valued wrongly. When qty1 (or mqty1 under the "All" filter) is below zero, the cell shows the row's amt multiplied by the flipped quantity. The running footer total picks up the same wrong figure. The value should come from the per-unit amount the report already works out for that row, multiplied by the positive quantity, so the cell and the footer match what the rest of the report uses. This needs fixing in every report variant that has this negative-quantity branch, not only one.

Right now, in each negative-quantity branch of this report, the cell value ile(k) is built as aa.Fields("amt").Value times the quantity multiplied by -1. The same product is added to Throw_Total_Footer(k). The branch keys on qty1 in the plain case. Where ReportFilters(8) is "Y" and ReportFilters(7) is "All", it keys on mqty1. When the quantity is zero or positive, the code falls through to aa.Fields("amt").Value unchanged.

The trouble is that amt is probably already a total for the row and not a per-unit figure. Multiplying it by the quantity again gives an inflated number. The procedure already holds op1, which is probably the per-unit amount for the row, since it takes the multiplier role that Write_Value, m_Mtotal, QAMT and DetamtP take in the sibling report variants. So the fix is to use op1 in place of amt as the multiplier. I do that in the cell and in the footer accumulation for all three negative branches in this file: one qty1 branch near line 822, then the mqty1 and qty1 pair further down. I should check that op1 is assigned before each branch on every path, because if it is stale from an earlier row the totals will drift.

I could recompute the unit price inline from amt and qty, but that would divide by a negative number and risk dividing by zero. It would also copy logic that op1 already holds. Reusing the existing variable keeps the cell and footer in step with how the other report variants value a row. I'm leaving the non-negative branches alone, since amt is the right value there.

There are some edge cases. The footer cell may hold an empty string, which the code already guards by resetting it to 0 before CDbl. A quantity of exactly zero takes the Else path, so it is unaffected. Two negative branches increment k after use and one does not. That asymmetry sits in unchanged lines and is outside this fix, so I'm not touching it here. The companion report files need the same substitution with their own local variables. In one of them the footer was adding only the flipped quantity, with no multiplier at all, and it needs the same product the cell uses.

A test should build a row with a negative qty1 and a known op1 and amt. It should assert that the cell equals op1 times the absolute quantity and that the footer total grows by the same value. I'd repeat that for mqty1 with ReportFilters(7) set to "All". I'd also add a positive-quantity row to confirm it still shows amt, and a mixed set of rows to check the footer sum.